In the report layout code, the local flag that records whether a row's controls include a page break is named `pgSeted`, which is unclear. Readers have to trace its use to understand the group-header repeat logic. It needs a descriptive name, with no change in behaviour.

The method walks the row's controls sorted by top. When a control's Type is ControlType.PageBreak, it sets `pgSeted` to true. For a non-subreport it also calls mainPageField.SetMainPageBreak. Later, after gLevel is updated, the flag decides whether the group header's RepeatAllPages handling runs at all. The name `pgSeted` says nothing about this, so I'm renaming it to `hasPageBreak`. That states the condition the later check depends on. I'm keeping it a plain bool and not deriving the answer again by rescanning the controls, because it is set in one place while the loop already visits each control.

There are three uses: the declaration, the assignment in the PageBreak branch, and the negated check before the GroupHeader lookup. All three must change together. The rename sits alongside similar ones elsewhere, such as `btmp` becoming `beforePageHeader` and `WhatIsThis` becoming `groupHeaderRow`. No test should be needed beyond confirming that output is unchanged, including for rows that contain a page break.